Fetching a resource by key from a package subset should return null when that key isn't part of the subset. The doc comment already promises this. Today a key outside the subset doesn't come back as null, so callers can't safely probe a subset for a key.

The subset's `FetchResource(Type, IResourceKey, bool)` passes `FindKey(key)` directly to the pointer overload. When the key isn't in the subset, `FindKey` probably returns null, and that null reaches the pointer-based fetch. That overload starts with cache lookup and type checking, so it probably never expects a null pointer and fails instead of returning null. I could make the pointer overload tolerate null, but that would widen its contract for every caller. The key overload is where "not in the subset" has a meaning, so I'll check the result of `FindKey` there and return null early. Otherwise it delegates as before.

For the test, I'll write a real package with two resources. I'll build a `MergedPackageItem` that lists only the second key and wrap the package in `DBPFPackageSubset`. Then I'll assert that fetching the first key as `BasicResource` yields null. The generic `FetchResource<T>` probably routes through the typed key overload, which is worth confirming.